After hardware channels are re-applied, the voltage and current filter frequency lists can still show the old choices. They were built once, earlier, and kept. The offered frequencies should always match the hardware now in place. A requested filter frequency should be checked against the right list when settings are pushed back onto the channels.

The voltage and current filter frequency properties build their lists on first access. After that they return the cached _voltageFilterFrequencies and _currentFilterFrequencies. The comment says only the AvailableFilterFrequencies channel event rebuilds them. ReApplyHardwareChannels re-applies spans, then filter frequencies, then filter enabled state. It never refreshes those caches. If the hardware behind the channels has changed, SetVoltageFilterFrequency and SetCurrentFilterFrequency probably work against a stale list. The UI also keeps offering the old frequencies. Unless the channel event happens to fire, nothing corrects it.

I want to rebuild both lists inside ReApplyHardwareChannels. It should happen after the spans are set and before the requested frequencies are applied, because the supported set may depend on the span. Setting the caches to null would leave the rebuild to whichever caller reads the property first, and the setters might not go through the property. Calling GetSupportedVoltageFilterFrequencies and GetSupportedCurrentFilterFrequencies directly makes the order explicit. I'll update the property comments to name both rebuild paths. I still need to check whether views need a property-changed notification to pick up the new lists. A test should swap hardware, call ReApplyHardwareChannels, and check that both lists match the new hardware. It should also check that a requested frequency valid only on the new hardware is applied.